The tool spells a number out in Tamil words, but there is no way to go the other way. Users who have an amount written in Tamil, such as "இரண்டாயிรத்து இருபத்தைந்து", want to paste it in and get the digits back (2025), including the merged words the speller produces and large amounts running into repeated கோடி. Whatever the speller writes should read back to the same number, up to the largest Long. Text that is empty, or that holds a word the tool does not know, should be rejected rather than silently misread.

Right now the module only runs one way. GetNumberinWords spells a number by consuming it from the left through lakhs, thousands, hundreds and the last two digits, and it builds its words from the helpers GetOnes, GetTens, GetATens, GetHundreds and GetAHundreds, with Join merging adjacent words. Nothing parses Tamil number words back into a value, so I need an inverse, GetWordstoNUM, that a new words-to-number form can call from its Get button.

I don't want a second, hand-typed vocabulary that could drift from the speller. So I build the lookup table from the speller's own helpers: ones 1 to 19 (trimmed, since some carry padding), both tens forms for 2 to 9, both hundreds forms for 1 to 9, and ஒரு as 1. On top of those come the plain and connective forms of ஆயிரம், இலட்சம் and கோடி. The harder part is the merged words. From its output, Join probably drops a final ு and attaches the next word's vowel as a vowel sign. So SplitWord tries every split point where a vowel sign in U+0BBE to U+0BCC follows a prefix that, with ு restored, is in the table. It turns the sign back into its independent vowel by subtracting 56 from the code point and recurses on the rest. If no split works, it returns Nothing and the caller throws with the unknown word. I still need to confirm against Join that this offset covers every vowel it produces.

The arithmetic follows the Indian grouping. Values below 1000 add into a running small count. ஆயிரம் and இலட்சம் multiply the small count before them into a group, and a bare ஆயிரம் with nothing before it counts as one thousand. Each கோடி or கோடியே multiplies everything read so far by a crore and starts again. That is what makes doubled கோடி nest correctly for values up to Long.MaxValue, instead of simply adding another crore.

For edge cases, the generator's output can hold double spaces, so I split on spaces, CR, LF and tab and drop empty entries. I count the parsed parts so that empty or whitespace-only input throws rather than returning 0, which would look like a valid answer. A word the table doesn't know throws an ArgumentException naming it. That way the form can catch it and the user is not handed a wrong number.

The strongest test is a round trip: GetWordstoNUM(GetNumberinWords(n)) equals n. I'd pick one value per branch: a single unit (7), plain tens (40), unmerged and merged tens (23, 25), 1000, a merged thousands value (25001), hundreds ending in ஆயிரம் (909), one lakh, a value with ஒரு before கோடி, a doubled கோடி (200000000000000), and Long.MaxValue. Besides that, one case checks that an unknown word throws. Two form-level tests cover the user-facing part: 2025 through frmNuminWords, and the merged words back to "2025" through frmWordstoNUM, each also checking that btnCopy is enabled.